Resizing photos on Android through ResizeImageAndroid leaves native bitmap memory held after each call. The decoded original and the scaled copy are never released. Repeated resizes build up memory pressure and can end in out-of-memory crashes. Both bitmaps should be freed as soon as the JPEG bytes are produced.

ResizeImageAndroid decodes imageData with BitmapFactory.DecodeByteArray and works out the scale. It then calls Bitmap.CreateScaledBitmap and compresses the result as JPEG into a MemoryStream, which is the only thing it disposes. The two Bitmap objects wrap native pixel buffers. Nothing releases them, so their memory stays held until the garbage collector finalizes the managed wrappers. That can come well after large images have piled up. Declaring both locals with a using declaration disposes them at the end of the method, after the stream has been read. This avoids nesting the rest of the method in blocks or adding a try/finally.

One edge case needs care: CreateScaledBitmap can return the same instance when the size already matches. Disposing it twice through both usings is probably harmless, but it is worth checking. Null from a failed decode is a separate, existing issue. A test should resize a batch of large images in a loop and check that memory stays stable and the output is still valid JPEG.